After a PowerPoint or Access operation question is finished, the step "Add" button stays disabled, so the next question, even of another type, cannot get steps. Also, a failed parameter check on a later step should be handled like one on the first step.

When the operation type changes, the handler hides cbOprateStepType2, re-enables cmbOprateList and resets stepEntity to a fresh OprateStepEntity. It never touches btnStepAdd. A completed PowerPoint or Access flow disables that button, so it stays off for every later question. I will re-enable btnStepAdd at the same point where the rest of the state is reset. That way every type starts from the same state, and the flows that finish can still disable it again afterwards.

In the two later-step branches, a failing AddParamsToOprateStep leaves bo as it was. The first-step branch sets bo to true in that case. So how a rejected step is treated probably depends on what bo held before. I will add an else that sets bo = true in both branches so they match the first-step branch. The test reopens a saved Access question, calls SetOprateType("1"), and asserts that btnStepAdd is enabled.